The PartID enumeration has had some of its members renamed, for example SI5370_A becoming Si5370A and SI5370_B becoming Si5370B. The part-to-diagram switch in this config control still uses the old names, so it no longer builds. It needs to use the new names, and each Si5370 variant must still get the same ZDB diagram as today.

The switch picks a ZDB diagram from the part ID. SI5370_A and SI5370_PROD return Si5370AZDBDiagram, and SI5370_B returns Si5370BZDBDiagram. The enumeration members for the two Si5370 variants now use the Si-prefixed names without an underscore, so these two case labels point at names that no longer exist. I only update the case labels to Si5370A and Si5370B and keep every mapping as it is. I don't add a compatibility alias, because the other controls that reference PartID are being moved to the new names in the same way.

Only some members were renamed. SI5370_PROD, SI5344A_PROD and the SI5345 cases keep their uppercase names, so I leave those labels alone and don't normalise them to match. The other SI5370 labels in this switch and the rest of the file still need a quick check against the enumeration. A test should confirm that Si5370A and SI5370_PROD still produce Si5370AZDBDiagram and that Si5370B still produces Si5370BZDBDiagram.